The keyboard-polling code in InputManager uses meaningless local names (pendingRun1, pendingRun2) for the captured completion callback, and the delta helper keeps a temporary it doesn't need. This makes the text-input flow harder to read. Tidy the naming without changing behavior.

When the on-screen keyboard is canceled or done, the update loop copies onKeyboardComplete into a local. It then clears keyboard, onKeyboardUpdate and onKeyboardComplete, resets isGettingText, and only then invokes the callback through SystemHelper.Run. The order matters. The callback may call GetText again, and capturing it first means a fresh request made inside it is not wiped out by the cleanup. The locals are called pendingRun1 and pendingRun2, which hides that purpose. I'm renaming both to onComplete. They live in separate if/else branches, so reusing the name is legal C#.

The canceled branch still passes string.Empty and the done branch still passes result ?? string.Empty. In the averaging helper, the Vector2 delta temporary adds nothing, so I return end - avg directly. Nothing else needs to change. This is purely cosmetic, and existing behavior should hold. Any test should confirm that a re-entrant GetText call from inside the completion callback survives.